The tracker vehicle tab and its wrap-layout control still rely on ReactiveList, which the ReactiveUI version we are moving to probably no longer offers. The vehicle states list must keep binding and displaying correctly, and the project must build again.

TrackerVehicleTabViewModel holds VehicleStates as a ReactiveList<VehicleStates>. It builds that list in the constructor and fills it through InitializeVehicleStates. CollectionWrapLayoutView's ItemsSource BindableProperty uses the same type: its default value, its getter cast, and the casts of oldValue and newValue in OnItemsSourceChanged all assume it. So the view model and the control have to switch types together, or the binding casts fail at runtime. I'll use the BCL ObservableCollection<VehicleStates> rather than pulling in a DynamicData SourceList. It still raises collection-change notifications, works with the LINQ Except/ToList diff in the control, and needs no new package. The property setter keeps RaiseAndSetIfChanged.

The same upgrade also forces the non-generic ReactiveCommand fields over to ReactiveCommand<Unit, Unit>. Some Tracker.Common references need a global:: qualifier to resolve. A test should check that the tab's initial states appear once the control has a positive Width. It should also check that reassigning ItemsSource only adds the new items.